Right now the replacement code in DevExpress.SolriNex.Core.Replacement always reformats the changed range once a replacement finishes. Callers need a way to skip that formatting pass when they don't want it, because an unwanted reformat changes code layout they meant to keep. Everything else about cleanup should stay as it is.

Today FormatCode returns early only when the range equals SourceRange.Empty or _Document is null. Otherwise it calls _Document.Format on the range. The finally block runs in this order: drop the binding of formatRange if it is non-empty and bound, call FormatCode, then set the done flag. So every completed or failed replacement reformats, and there is no way to opt out. The class apparently already has a _FormatNecessity field, probably exposed as FormatNecessity. I still need to check how it is set and what its default is. The intended behaviour is to format only when it is true.

I'll add the check inside FormatCode rather than in the finally block. That way any other caller of FormatCode respects the setting too, and the finally block keeps dropping the binding and setting the done flag no matter what. I'll update the comment there to say formatting depends on FormatNecessity.

Tests should show three things. With the setting false, a replacement leaves layout untouched. With it true, the range is formatted. In both cases the binding is removed and the done flag is set even when a change throws.